The static getters in EnemysData that read enemy stats from the tab-separated table are cluttered. Each one declares a local `words` string, assigns a single column to it, and only then returns or parses it. The first getter also has stray blank lines. This adds noise across a file that is mostly the same few lines repeated, and it makes the real difference between the getters, which column each one reads, harder to see. I want these getters tidied so each one reads its column directly. Behaviour, returned values and parsing must stay exactly as they are.

Every getter in EnemysData follows the same pattern. It calls `Initialize()` when needed, picks the row at `(int)NormalType * 6 + 1 + (int)ColorType` in `lines`, and splits that row on `"\t"[0]`, which is a tab char. It then copies one cell into a local `string words` and either returns `words` or parses it. The columns are 5 for the text getter at the top, 8 for HP, 9 for SPD, 10 for DMG, 11 for attack delay, 13 for silver per kill, 14 for EXP and 15 for armor. The float getters replace commas with dots and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The int getters call `int.Parse` with no culture argument.

Nothing is broken here. The `words` variable is simply redundant, since it is written once and read once in the next statement. Declaring it separately from its assignment spreads one expression over three statements, and the extra blank lines in the first getter make the layout worse. With eight nearly identical methods, that noise hides the one thing that varies, the column index.

My fix is to drop `words` everywhere and index `linesep[n]` directly inside the return expression. The split line stays, because keeping the row lookup on its own line keeps each return short. I also considered a bigger refactor: a private helper that takes the two enums and a column and returns the cell, plus float and int parsing helpers. That would remove most of the duplication, but it is a larger change than asked for. I keep this to a local cleanup and leave the helper for later, probably after checking how the getters are used elsewhere.

The semantics stay the same because every expression is evaluated in the same order on the same values. An out-of-range index on `lines` or `linesep` still throws at the same point, an unparsable cell still throws a `FormatException` from the same parse call, and the comma-to-dot replacement still happens before the invariant-culture float parse. The int getters keep using the current culture as before. I don't want to change that here, even though it is a small inconsistency with the float path. The mixed tab and space indentation stays too, since reformatting would blur the edit.

Nothing outside this class should need to change, because no signature, name, return type or visibility changes. Callers that use the static getters will compile unchanged, though a quick project-wide search for the getter names is still worth doing to confirm nothing uses the class oddly.

A test should load a known table and check that each getter returns the same value before and after the change for a few combinations of `EnemysNormalType` and `EnemyColorEnum`. It should include a float cell written with a comma decimal separator, to confirm the replacement still applies, and the text getter should still return column 5 as is. A malformed numeric cell should still throw rather than return a default.